The MCP review tools no longer line up with the current ReviewSessionService API. The call that picks a candidate needs an explicit cancellation token. Preparing review candidates now needs the render project and takes the panel override positionally. The bridge tools should compile and keep working the same way.

Two calls in these MCP tools are out of step with the service. The choose-candidate tool passes the workspace, marker_id, candidate_id and start_seconds with nothing after them. The review_candidates job calls PrepareCandidatesAsync with the workspace, marker, inputs and clip_duration, then the job's ct, then a named panelOverrideIndex. The service signatures have probably changed. PrepareCandidatesAsync likely wants the render project second and the panel override before the token. The candidate call likely wants a token it can no longer skip.

For the candidate call, this tool has no job token in scope, so I pass CancellationToken.None. For review_candidates, the job has projectPath and a workspace built from it, but no render project. I load the document with ProjectDocument.Load(projectPath) and take its RenderProject. If that is null, I throw an InvalidOperationException with a clear message, so the job fails with a readable error instead of going on with a project it can't render. The override rule stays the same: a value above zero is passed through, anything else becomes 0. A test should check that review_candidates on a project that is not render-ready reports that error message. It should also check that a valid override reaches the service.